Run-time estimates and melt-curve expansion are off for stepped melts. When a stepped ramp is expanded into units, the first reading lands one increment above the starting temperature instead of at it, and the final target is read twice. For example, 60 to 62 °C in five readings gives 60.5, 61, 61.5, 62, 62 rather than 60 through 62. Separately, the total-run-time estimate treats every scan step as if it had the full overshoot time, even on instruments with half or no overshoot. The estimate therefore comes out low when a scan outlasts its hold. Both need to be correct so the reported run durations and melt temperatures are trustworthy.

In the unit expander, every generated unit of a stepped ramp adds step.StepTemp to the target before clamping. That means even the first unit (c == 0) moves away from the starting temperature, and the last one is clamped onto a value already reached, which duplicates the endpoint. The fix is to skip the increment when c is 0, in both the rising and falling branches. The clamp stays in place, so the later units still stop at step.TargetTemp. With five readings over 2 °C in 0.5 steps, the sequence becomes 60, 60.5, 61, 61.5, 62.

In GetTotalRunSeconds, the overshoot actually added depends on IsMelting, IsTube and IsNoOvershoot. It is the full Default.OverTempSeconds, half of it, or nothing. But the scan-overrun check always subtracts the full Default.OverTempSeconds. For non-tube or no-overshoot setups, that overstates how much of the scan is already covered. I'll compute overTempSeconds once, add it to the total, and reuse that same value in the scan comparison. Melting units then get zero overshoot credit, and a 5.5 s scan on a 5 s hold contributes 0.5 s. I'm choosing this over recomputing the conditions inline a second time, so the two uses cannot drift apart. The comment also needs to say "the overshoot added above".

The existing extender test pins down both effects. The expected temperatures become 60, 60.5, 61, 61.5, 62. The total changes from 204 to 207, but not because of the ramps: the melt still has one still ramp plus four 0.5 °C ramps, and the unit order only shifts which ramp is the still one. It also gains 0.5 s of scan overrun on each scanning melt unit. The test comment should describe the new breakdown. A case with a descending ramp would also be worth checking.